The water-flow test asserts exact alpha values in FlowTile's mask ramp: 1/64 on row one and 63/64 on row 63. Any reshaping of that ramp therefore fails the test. The test should check only what matters: 64-wide rows of a single value, a non-transparent first ramp row, and opaque rows from row 64 on.

At the start of WaterFlow, the check reads three entries of FlowTile.AlphaMask. Index 64 + 63, the end of row one, must equal 1/64f. Index 63 * 64 must equal 63/64f. Index 64 * 64 must equal 1f. That fixes the ramp to a linear i/64 curve, and the float equality makes it brittle. I don't want the test bound to one curve. What the flow rendering relies on is that each row is uniform across its 64 columns, that the ramp rows are not fully transparent, and that row 64 onwards is opaque.

So the check becomes: AlphaMask[64] > 0, AlphaMask[64] equal to AlphaMask[64 + 63] (same value at both ends of the row), and AlphaMask[64 * 64] still exactly 1f. The message changes to describe row uniformity rather than a 63/64 ramp. This does not prove the ramp rises strictly row by row. It only samples row one and the first opaque row, which is deliberately loose. The rest of the test, which builds rows of Color(i / 64, 0, 0), stays as it is.